When a map is added from a path that uses forward slashes, its name comes out as the whole path minus the extension instead of just the file's name. Maps should be listed under the file's name whichever separator the path uses.

The MapInfo constructor takes the text after the last backslash in map_path and then cuts it at the last dot to get map_name. For a path written with forward slashes, LastIndexOf('\\') returns -1, so the whole path is kept. The name then carries the folders, and the browser lists the map under that. I'll look for either separator with LastIndexOfAny over backslash and slash, so the "+ 1" still yields the start of the file name, or 0 when there is no separator. Mixed separators work because the later of the two wins. I could use Path.GetFileNameWithoutExtension instead, but that would change the existing behaviour where a name with no dot makes Substring throw. I want this change to touch only the separator handling.

The comment above has to mention the slash. The browse-maps test in MapSend.Tests will assert that map.map_name equals Path.GetFileNameWithoutExtension(path) for a map added from a file. That checks the listed name matches the file's name, however the test builds its path.